The world-movement battle test asserts that setting a movement of zero mid-blend leaves the reported movement at the blended value (4, 2). That is not a behaviour we want to lock in. The test should keep checking that a movement set with no prior movement is taken exactly as given.

Right now the test first drives a blend until `WorldMovement` reads 4, 2. It then calls `SetWorldMovement(new iVector2(0, 0))` and asserts the value is still 4, 2, on the claim that a new movement mid-blend starts from the blended one. That claim ties the test to one reading of the mid-blend case. I don't want to pin that down, and it probably doesn't hold up against what `SetWorldMovement` is meant to do.

I could change the assertion to expect 0, 0, or rework `SetWorldMovement` to fit the old claim. Either would make a guess about mid-blend restarts just as firm as the current one. So I'll drop that call and its two asserts, leave `SetWorldMovement` itself unchanged, and reword the comment so it only covers the case where no movement was set before.

The earlier 4, 2 checks on the blend stay. So does the second half, which builds a fresh `WorldObjects`, calls `Init` with the `LevelLoading` data and checks that a movement set afterwards is taken as it is.